Several return statements in these item lookup methods wrap their values in redundant parentheses, such as `return (null);` and `return (0);`. That clashes with the normal C# style used elsewhere and adds noise when reading the code. The returns should use the plain form, with no change in behaviour.

Right now a few methods in the Hanbai.Item namespace write their returns as `return (expr);`. These are the customer tax-period lookup that returns null or `得意先マスタ.Data.Get税期間区分()`, the employee-code check that returns `TAN_CODE_NOT_FOUND` or 0, and the employee-name lookup that returns null or `Get従業員氏名()`. In C# the parentheses around a return expression do nothing. They only make the code look like a function call and break the usual style. I'll strip them so each method returns the bare expression.

This is cosmetic only. The `FetchQuick` checks, the `== false` comparisons, and which value is returned on each path stay exactly as they are, so behaviour and types don't change. I'm not restyling the `== false` comparisons as well, so the change stays a single, easy-to-review cleanup. Other files may use the same parenthesised form and probably deserve a look later, but nothing else needs to change for this. No new test is needed: the existing ones that cover the found and not-found paths should keep passing unchanged.